Level shims only provide an alpha mask. They cannot be drawn through the game's sorted draw list, so they never render together with the other depth-sorted objects in a level. Shims should render there at whatever animation frame they are currently showing.

Right now a Shim has an AnimationSet, a Position and a FacingLeft flag, and it implements IAmbientSoundSource. GetAlphaMask reads frame 0 of the default animation. Nothing lets the sorted renderer draw it. I want Shim to implement IDrawObject from Pixel3D.Sorting so the game state can put shims in the draw list. The draw callback only gets a DrawContext, an int tag and an IDrawSmoothProvider, so the shim has to know which frame to draw some other way. I'll use the tag as the frame index, have Draw call Frames[tag].Draw with Position and FacingLeft, and document that choice. The alternative is storing the current frame on the shim, but that adds state that probably already lives in the game state's animation tracking.

The frame Draw overload I'm using takes a facing-left bool. The UI callers that pass only a position, or the lightingLayer named argument, probably need that flag passed explicitly as false, and they should be checked. A tag outside the frame range will throw, so whoever adds shims to the draw list must pass a valid frame index. A test should confirm that a facing-left shim draws the tagged frame flipped.